When a text or image post is answered with an error status and no exception, the reply says "Error" but still reports postfailed as false, so callers miss the failure. Every error reply should count as a failed post. Separately, an image requested at an unsupported depth should come back as a usable independent bitmap.

In this reply's error-path constructor, postfailed is set to httpResponse?.Exception != null. A plain non-success status, or a content-type error that passes no response, leaves postfailed false even though the response reads "Error". The sibling reply type in another file has the same rule. Since this constructor only runs for failures, I set postfailed to true outright instead of trying to infer failure from the exception. postexception still carries the exception text when there is one. I make the matching change in the other reply type.

In the bitmap decoder, a depth that GetPixelFormat maps to PixelFormat.Undefined returns the decoded bitmap directly from inside the using block. Its MemoryStream is then disposed while the bitmap still depends on it. Rather than special-case that return, I set desiredDepth to the bitmap's own PixelFormat and let the normal copy path run, so the caller always gets a converted copy. I update the comments to match. The test should hit a listener that answers 500 and check that both HttpPostText and HttpPostImage return response "Error" with postfailed true.